The DICOM reading and editing helpers are hard to follow. Local variables carry names like date, date2, date3, time2 and dateTimeStr3. Some names are misspelled, such as acquisitonTime, isPrecessRows and imageOrientatation. Some values are computed and never used, and some expressions do redundant work: masking bytes, casting literals, parsing the string "0", and fully qualifying System.IO types. I want this code to read clearly so the date, frame and anonymization logic can be reviewed and maintained. Every observable behaviour must stay exactly as it is today, including the current defaults and fallbacks.

This is a readability pass, and the main risk is changing behaviour by accident, so I am holding every edit to "same result". The header check reads bytes into a buffer and returns true when bytes 128 to 131 spell DICM, compared against 68, 73, 67 and 77. Masking a byte with 255 does nothing, because a byte is already 0 to 255. Casting an int literal to byte before comparing also changes nothing, since the comparison promotes both sides to int anyway. Local c is never read, so I drop it. I keep a, b and d for now, but whether anything reads them still needs a look.

The real muddle is in the date handling. Series, study and acquisition date/time are each built with the same pattern, and the numbered names make it easy to pass dateTimeStr2 where dateTimeStr3 was meant. Renaming them to seriesDateStr, studyTimeStr, acquisitionDateTimeStr and so on makes each block self-describing. The logic itself stays untouched. In the dataset-based reader, a missing tag still falls back to "00010101" or "000000", while a present but empty value becomes "20000101" or "101010". Fractional seconds are still split off at the dot, and parse failures are still swallowed, leaving the result null. I am not going to merge the blocks into a helper here. That would be a larger change, and the two readers already differ slightly: one uses Contains/GetString with its own defaults, the other goes through loader.GetTagInfoByTag. I would rather not blur that difference in a naming pass.

A few smaller items. UInt16.Parse("0") becomes a plain ushort literal 0, which gives the same value without a runtime parse. The cast in the frameIndex formula is only safe to drop if instanceNumber and numberOfSlices are both int. In that case the division is already integer division, and the grouping stays as the comment describes: with 47 slices per frame, instances 1 to 47 give frame 1 and instance 48 gives frame 2. I need to confirm those types before I drop it. If either one were floating point, the code would stop compiling rather than silently change, which is acceptable. The local MRAcquisitionType shares its name with the DicomInfo property, so I rename it to mrAcquisitionType. I also fix the typos acquisitonTime, imageOrientatation and isPrecessRows. The DicomInfo property AcquistionDateTime keeps its spelling for now, because renaming a public member reaches callers elsewhere and belongs in its own change.

In AnonymousDicomFile, tagValue is only a pass-through for item.Value, so I pass item.Value directly. A Rows entry still only sets the flag, and the odd-group deletion still checks just the last hex digit of the group; I rename str to lastDigit so that reads plainly. The System.IO qualifications on MemoryStream, FileStream, FileMode and FileAccess can go, because SeekOrigin is already used unqualified in the same methods, which suggests System.IO is imported.

The same cleanup applies to the sibling loaders. In those files I replace the redundant == true comparisons and the temp-then-return locals, rename itemInfoTypies to itemProps, and shorten System.Text.Encoding to Encoding. Each of those files needs a using for System.Text checked. In the dictionary loader, Path.Combine(GetTempPath(), GetTempFileName()) just returns the already-full temp file name, so I use that name directly. The unused resourceName array and the ToString on an existing string also go.

Since nothing should change, tests should pin down current behaviour. The header check must return true only for DICM at offset 128. On the dataset path, a missing SeriesDate must give 0001-01-01 and an empty one 2000-01-01. "101530.123456" must parse to 10:15:30, and "1015" must leave the time null. Frame index must be 1 for instance 47 and 2 for instance 48 at 47 slices per frame. Anonymization must update PatientName and PatientID, and a Rows entry must trigger removal of odd-group tags.